The point-of-sale facade has no test covering the full round trip of a sale: turning an invoice's tables into XML and then saving that XML. A regression here could break invoicing without anyone noticing. I want an integration test that builds a cash sale, sends it through that path, and confirms that the invoice header, the line item and the payment breakdown all land in the database with the correct values.

The test class already has facts that use `FacturacionTests` helpers such as `FormasDePago` and `Factura`, plus `BaseDatos.Ejecutar` and `Consultar` against `Db`, and a `Fachada()` factory for `FacturacionPV`. Nothing here yet drives `ObtenerXMLFactura` followed by `GrabarFacturaXML`, so a sale serialized and then persisted is never checked end to end. I'll write it in the same style as the client test below it. I'll clean up first by deleting rows for a dedicated office code, 'T61', from `tbl_maestrofact`, `tbl_detallefact` and `tbl_desglosecanc`, so reruns don't trip over leftovers. Then I build a sale with `Factura("T61", 61, "061001000000061", "T61ART", "EFE", "11.20")`, call `FormasDePago()` before it so the cash payment type exists, and hand tables 1–3 of the DataSet to `ObtenerXMLFactura`.

The assertions need to pin the whole outcome, not just the return string. `GrabarFacturaXML(xml, "pos61", "N", "10.0.0.61")` should return "OK|" plus the invoice number. The header total should be 11.20, and the payment breakdown value should be 11.20 too. The detail quantity for T61ART should be 4. That value comes from what the `Factura` helper builds, so I should check it there. I also need to confirm that the column type returned from `Consultar` compares equal to an int and to a decimal in `Assert.Equal`.